Startup is unfinished: the program never loads the device icons, never builds the device filter, and never opens the main window. It should load these assets during startup, open the main form when loading succeeds, and exit cleanly when loading fails.

Right now Main creates the WPF Application, installs the GlobalMouseCatcher message filter, fires the LoadAssets delegate asynchronously with LoaderCompleted as the callback, and calls AssetLoader. Then it returns. LoadAssets is empty, so the asynchronous loader does nothing, and no window is ever run. I need two things. LoadAssets should call DeviceFilterConstructor.InitializeFilter(false). After AssetLoader returns, Main should call app.Run(new Form1()).

The icons cannot go into LoadAssets. BitmapImage objects have thread affinity, and BeginInvoke runs the delegate on a different thread, so icons made there would be unusable from the UI thread. I call TELLERADeviceIcons.LoadIcons() on the main thread before starting the loader, and I add a comment saying why.

A failed load must not open Form1, so I guard app.Run with loadFailed. I still need to check that loadFailed is set on the LoaderCompleted path before AssetLoader returns.

A test should pin down three things: the icons are usable from the UI thread, Form1 opens after a successful load, and a failed load exits without showing the form.